In the model list, the outcome of an action disappears almost immediately. If a download fails, for example because the file does not pass verification, or the user pauses it, or a manual verification finishes, the row's status line shows the result only briefly. The refresh that follows the action then resets it to the model's default text. Users never learn why a download failed or whether a verify passed. Each row should keep showing that verdict until the user starts another action on the same row.

ModelRow's Apply method rebuilds the row from a ModelInfo. Whenever the row isn't Downloading, it resets Progress to 0 and rewrites StatusText to the plain default. Fetch and Verify write their verdicts into StatusText: paused, "Download failed: " plus the message, and verified or failed. But the manager's Changed notification probably posts a refresh that calls Apply right after the download or verification ends. Downloading is already false by then, so the verdict is overwritten straight away. The Downloading guard exists only to protect live progress, and nothing protects a finished result.

I'll add a private _holdStatus flag on the row and have Apply skip its reset when the flag is set. Fetch clears the flag on entry and sets it in both catch branches, the cancel and the general exception. A successful download leaves the flag cleared, so the normal state text returns. Verify clears it on entry and sets it after the try/catch, so both a result and an exception message stick. Delete clears it so the row drops back to its default text. I prefer this to a guard keyed on the status text, or to making the manager skip Changed. The manager really has changed state, and the rest of Apply, such as the size text and GPU label, still has to refresh. Because the check sits beside the Downloading guard in Apply, only Progress and StatusText are held.

A test should drive the row rather than the manager. It creates a ModelRow for "tiny" whose download fails verification, runs DownloadCommand, then calls Apply with the refreshed info the way the Changed handler would. It then checks that StatusText still contains "failed verification", that no files remain, and that the state is Missing. Swallowing the exception in Fetch means the old ThrowsAsync assertion has to go.